The ProjectHub access result only says which role a user has and where it came from as bare internal values: a role level and a kind of source. Anything that shows this to the user has to turn those into words itself, and it cannot say *which* user or group granted the role. Access resolution should give ready-to-show, localized text instead: the role's name, and a source line that names the vault admin, user, matching group or default that applies. Users can then see in their own language why they have a role. The capability flags must keep working as they do today.

Right now `PhAccess` carries `Role` and `Source` enum values next to the flags `CanView`, `CanGenerate`, `CanManage` and `IsAdmin`. The flags are derived by comparing the role against `PhRole.Viewer`, `Designer` and `ProjectManager`. The source enum records only the kind of match, not the name behind it. Every display site has to map the enums to text on its own. Even then it can say "from a group" but not "from group Leads". I want access resolution itself to produce a localized role text and a localized source text, with the relevant name passed into the format string.

I'm dropping the enum properties from `PhAccess` rather than keeping them beside the text. Otherwise callers keep reaching for raw enum names, and the tests would go on pinning internals instead of what users see. The flags stay as they are, and the "None" default must still leave `CanView` false.

The source name needs care. For a user or vault-admin match it is the login as given ("BOB", "root"). For the default it is the user's own name ("dave"). For a group match it should be the owner as written in the assignment, "Leads". The user's membership list may say "leads" or "staff" in other cases. Group matching stays case-insensitive, and the display uses the configured spelling.

The tests should build expected values through `L.T("PH.Role.*")` and `L.F("PH.Access.Source.*", name)`, so they don't depend on the current language. They should cover all four sources. They should also cover the path through `PhVault.ResolveAccess`, where carol's membership comes from the vault's groups.

Still to do: add the `PH.Role.*` and `PH.Access.Source.*` keys to the localization table. I also need to find every UI or caller that reads `Role` or `Source` and switch it to the text.